The configuration enums for kilometres, travel and hour processing have inconsistent member names. Some are Dutch (Alleen_ritsoort, Geen_overnemen, Urenregistratie, Tijdsblokken), some are vague English (InputAndSend, InputAndsendOnlyNew, NoInput), and different screens refer to the same setting by different names. We want one clear English vocabulary for these settings, used the same way everywhere, so every activity and view holder shows or hides and enables the kilometre and travel fields consistently.

In this activity, the kilometres switch fully enables the field for InputAndSend. For InputAndsendOnlyNew it enables the field only when kilometersFromPortus is below zero. The kilometres card is visible for either of those two members. On the travel side, InputAndAbsenceAndSend hides the travel card, and InputAndsendOnlyNew enables txtTravel only when travelHoursFromPortus is below zero. InitTravelCardView hides the card for InputAndAbsenceAndSend or NoInput. Other screens express the same ideas with their own member names: NormalInput, FromPortus, None, Alleen_ritsoort. So one configuration value is read through several unrelated labels.

I'm moving everything onto the renamed members. Kilometres becomes Flexible (always editable) and Fixed (editable only when Portus sent no value), and None replaces Geen_overnemen. Travel becomes WorkOnly (no travel input) and WorkAndTravelFixed (editable only when Portus sent no hours). HourProcessType becomes Hours and TimeSchedule, and ImageType's SignatureCustomer becomes CustomerSignature. I'm doing a straight rename rather than adding mapping helpers. The logic at each call site stays the same; only the names change. Both members that used to hide the travel card now map to WorkOnly, so InitTravelCardView's condition compares against WorkOnly on both sides.

The main risk is that the stored or synced configuration values no longer line up with the renamed members. How these values are persisted and parsed still needs a look. Every other reference across the project has to move too, or the build breaks. Tests should cover each KilometersType and TravelType value for card visibility and the enabled state. They should also cover the Fixed and WorkAndTravelFixed cases with a from-Portus value below zero and with one of zero or more.